On the inspection check form, the staff calculation ("Расчёт") uses the wrong method for two of the SROs. The general categories should be split by Is21 between the two "Генподряд" tables, but this happens for the GEO SRO, and the DEV SRO gets the plain fact-personnel calculation used for PRJ. It should be the other way round: DEV gets the Is21 split, and GEO is calculated like PRJ. Inspectors see misleading staff requirements for members of both SROs, so this needs fixing. It should also be covered by the existing form-opening test so it does not come back.

The server-side inspection calculation switches on inspection.SROId. Today the SROEnum.GEO branch calls CalculatePersonelOnly21 and CalculatePersonelWithout21. These produce the general rows split by Is21. SROEnum.DEV falls through with SROEnum.PRJ into CalculateFactPersonel. A second switch on sroId, further down, builds the V_CalculatePersonelResult rows from categories where IsGeneral is true, and it pairs GEO and DEV with the branches the same way. So the Is21 split is attached to the wrong SRO in both places. The cause is simply that the GEO and DEV case labels are swapped. The branch bodies look right for the SROs they are meant to serve.

The smallest correct fix is to swap the labels in both switches. DEV takes the only-21/without-21 branch, and GEO joins PRJ. I could rewrite the branches, or add an SRO-to-strategy mapping. That would add risk without fixing anything more, because the behaviour in each branch is fine. Both switches have to change together. If only one changes, the stored procedure results and the category-derived rows would disagree. I should check the rest of the file, and probably the client form, for other places that branch on GEO versus DEV in the same way.

To pin this down, I'll extend the existing test in Tests.FormsOpen that creates a member of SRO 15 and opens the inspection check. SRO 15 is probably DEV in SROEnum, but I should confirm that before relying on it. The calculation needs a general category and an entry application. So the setup inserts a t_sromembercategory row with isgeneral and ishead true, named uniquely from the inn, and reads back its id. It also inserts a t_entryapplication for the member with isdeleted false, so "last entry" has something to pick.

The test then selects the tpCalc tab, checks rbEntryTypeLastEntry, clicks btnCalc and pumps events. It reads the DataSource of dgvWorkCalcGeneral and of dgvWorkCalc21 as T_InspectionMemberWorkerCalcResult sequences. For the new category, the test asserts there is exactly one row in each grid: Is21 false in the general grid and Is21 true in the 21 grid. Using Single also catches duplicate or missing rows. That would be the symptom if the SRO still went through the fact-personnel branch.